When a button guide is showing on a screen such as the crystal convert screen, and that screen hides and then comes back, the guide rebuilds itself. After the guide is later dismissed, the target button is left with its collider pushed to the wrong depth, when it should be back exactly where it started (centre z of 0). That leaves the button in a state it was never meant to stay in. Dismissing a guide must always return the button to normal.

In NewbieUI, when the guided screen comes back and CurMenuType and cacheParms are set, the rebuild path resets lastBoxColliderDepth to float.MinValue and calls CreateArrowBox(cacheParms) again. It does this without undoing the previous registration. The collider is probably still at the guide depth, so that depth is likely recorded as the "original" one, and Hide later restores it instead of the real value. The old lastListener also keeps its handlers. So before rebuilding, I restore lastCollider's z to lastBoxColliderDepth, unhook the handlers and clear lastListener and lastCollider.

The unregister path picks which event to unhook from m_operationMode, which only works if that mode has not changed since the handler was added. Rather than track the mode, I remove ButtonPressEvent, ButtonClickEvent and ButtonDragEvent every time. Removing a handler that was never added does no harm, and the rebuild path does the same. The test should run the whole cycle on the crystal convert screen with the real ConvertBtn collider: guide, frame, hide, check there is no NewbieUI view, show, guide again, frame, Hide(true). Then it checks that center.z is 0.